The field declarations on the account card form (the designer partial with CbCariTip, CbCariIl, TxtUstCariAdi, chkEdit, CmbKartTurleri and the rest) carry no explanation. Anyone working on the form has to dig through InitializeComponent to find out which editors are read-only, which combo boxes refuse typed text, which events are wired, and why some controls behave differently from their neighbours. Please document the non-obvious behaviour of these public controls where they are declared, so maintainers and callers can see it quickly. Nothing about the form's runtime behaviour should change.

These public control fields are declared without any explanation. What each one actually does is set in the designer's InitializeComponent. CbCariTip uses TextEditStyle HideTextEditor, so it is pick-only. CbCariIl has a SelectedIndexChanged handler, while CbCariIlce is wired to Enter instead. The parent-account pair TxtUstCariAdi and TxtUstCariKodu is read-only, and so are TxtCariAd2 and TxtCariKod2 on the card tab. chkEdit sets the Office 2007 Blue skin name but leaves UseDefaultLookAndFeel alone, unlike the other editors on the tab. GrpKartKayit, which holds CmbKartTurleri and CmbKartlar, is added to the form itself and not to a tab page, so it stays visible when the tab changes. Because the fields are public, other forms probably reach into them, and these quirks can cause surprises.

I'm adding XML doc comments above the field declarations rather than touching the property settings. The request is for documentation, not a change in behaviour. These settings look deliberate, or at least load-bearing, and moving GrpKartKayit onto a tab or forcing chkEdit's look-and-feel could change what users see. Where two fields share a property, I put one comment on the field callers are most likely to look at and name its partner there. That covers TxtUstCariAdi with TxtUstCariKodu, TxtCariAd2 with TxtCariKod2, and CmbKartTurleri with CmbKartlar. This avoids near-duplicate comments. For CbCariIl I mention the contrast with CbCariIlce, because the difference in events is the part that trips people up.

The main risk is that this file is designer-maintained. Regenerating it from the designer may rewrite the field declarations and drop the comments. I'll keep the comments in the declaration block, which the designer usually leaves alone, but that needs to be checked after the next designer save. Every claim in a comment has to match the current InitializeComponent exactly: the TextEditStyle value, the ReadOnly flags, the event wiring, the skin name and UseDefaultLookAndFeel, and where GrpKartKayit is parented. I'll check each one against that method before writing it.

No other code needs to change, and there is no runtime effect to test. The useful check is that the project still builds, with no malformed XML doc warnings if documentation output is on. After a designer round-trip, the comments should still be there and the control properties should still match what they describe.